The person-name class in the VistALink open library exposes one read-only property for each name component (prefix, given name, middle, family name, suffix, and others). These accessors are unneeded surface. Trim the class so it only holds and serializes its parts.

The class keeps a name as a `_parts` array and writes each element to XML as an attribute, paired with `XMLCONSTS_PART_ATTRIBUTE_NAMES`. On top of that it has eight getters, `Prefix`, `GivenFirst`, `Middle`, `FamilyLast`, `Suffix`, `NewPerson01Name`, `Degree` and `StandardConcatenated`, and each one just returns a fixed index from 0 to 7. These hardcode positional knowledge that otherwise lives only in the attribute-name table. Removing them leaves the serialization as the single place that interprets the parts, and it shrinks the public API. Keeping them and only checking their indices against the table would still leave an API nobody should need.

Removing public members can break callers. Before deleting, I have to search the project for uses of each property and update those call sites. Other files probably change for exactly this reason. The XML writing loop stays as it is, so a test should confirm that serializing a name still emits every part under the same attribute names, and that the project builds with no remaining references.